The pointer tool on the canvas no longer builds against the shared selection and shape types. It still refers to selector modes, resize directions and an object type by names that the rest of the canvas code is moving away from. I want the pointer tool to use the same vocabulary as the other tools. Clicking a selected shape should still switch between rotate and resize handles. Shift-clicking should still clear the selector state. Handle hit-testing and resize cursors should keep working. Until this is fixed, the canvas project and its tests cannot compile.

This file's pointer logic is written in an older vocabulary. When an already-selected object is clicked again, it toggles `selMode` between `ToolSelectorMode.Rotate` and `ToolSelectorMode.Size`, treating `ToolSelectorMode.Select` as the resting state. A shift-press and the start of a rubber-band box both reset to `Select`. Handle dragging calls `Resize` with `SizeDirection.MiddleRight`. The selector hit-test only looks at objects whose `Type` is `XObjectType.Primitive`. The cursor helper maps `TopLeft`, `TopCenter`, `BottomRight` and the other positional names to the resize cursors.

The sibling tool code uses different names. The base tool class initialises `selMode` to `ToolSelectorMode.None`. The other tool's click handler toggles between `Rotate` and `MoveSize` and treats `None` as the resting state. Its cursor switch uses compass names, `NorthWest` through `SouthEast`. The canvas now creates shapes in `DrawingMode.Drawing`. So the names this file uses probably no longer exist on the enums, and that is why the build breaks.

The fix I'm choosing is a straight rename to the names the neighbouring code uses, with no new aliases or mapping layer. The mapping is one-to-one. `Size` becomes `MoveSize`. `Select` becomes `None`, which matches the base class default, so a freshly constructed tool and a shift-reset tool end up in the same state. That matters for the toggle branch, which lets either `MoveSize` or `None` flip to `Rotate`. `Primitive` becomes `Shape`, which is what the hit-test already casts to. The eight positional directions map onto the eight compass points, so each cursor stays the same as it is now. Anything outside those eight still falls to `Cursors.SizeAll`. The comment beside the handle-drag loop names the direction, so it has to say `East` to stay accurate. I'll also check the shared type definitions to confirm these members exist exactly as spelled and that nothing else in the project still uses the old names.

Tests should cover the observable behaviour, not the names. Clicking a selected shape repeatedly should alternate its handles between rotate and resize. A shift-press should return the tool to the resting selector state. Pressing on empty space should start a box selection. Hit-testing should find handles on ordinary shapes. The cursor helper should return the diagonal, vertical or horizontal resize cursor for each compass direction. The existing drag-based tests, such as drawing a rectangle and checking it becomes the single selection, should compile and pass again.